Two of our play-mode test classes each carry their own private copy of the same helper, which loads Panda_Menu, taps the play button, waits, and then clears what was said. The copies differ only in their default wait: the economy tests use one second, the panda tests use two seconds as an int. Any fix to how tests reach Panda_Level has to be made twice, and the copies can drift apart. I want one shared way to reach the level from the menu. Every existing test must keep the wait it uses today.

Right now EconomyTests has a private Level(float waitSeconds = 1) and PandaTests has a private Level(int waitSeconds = 2). Both do the same three things: Load("Panda_Menu"), then Run("tap Button_menu_play", "wait " + waitSeconds), then Said() to drop the chatter from the transition. Only PandaTests has the comment saying this is Panda_Level reached from the menu the way a player does. Both classes derive from the abstract Play base, which already holds Run and the frame-stepping plumbing. That makes Play the natural home for a shared helper.

I'll move a single protected Level into Play and delete both private copies. Its parameter has to be float. The economy side is declared as float, and a float accepts every int the panda side passes, so PandaTests compiles unchanged. Going the other way to int would narrow the economy helper's type. For the default I'm picking 2. It matches the documented panda helper, and that helper is the one I'm keeping the comment from.

That default choice is where the risk sits. EconomyTests calls Level() with no argument in many places, and under a shared default of 2 each of those calls would wait twice as long before the assertions run. Several of those assertions depend on timing. One test checks that power is still at 120 right after entry. Another sets Power to 60, expects a half-full bar, then waits 9.5 seconds and expects exactly 61. The gold test expects the counter to sit between 1001 and 1199 partway through counting up. An extra second of regeneration or counting could push these values somewhere else. So every call in EconomyTests becomes Level(1), which keeps its current one-second wait exactly. The PandaTests calls stay as Level() and keep their two seconds through the default.

I did consider making the default 1 and changing the panda calls instead. I rejected it because the panda class is the one that documents the helper, and two seconds is the more forgiving wait for any future test that doesn't think about timing. Keeping both behaviours identical matters more to me than which class gets the shorter call. Other classes deriving from Play might already define their own Level. Those should be checked, because a private member with the same name would hide the new protected one, or need a new modifier, rather than fail to compile.

On formatting, "wait " + waitSeconds now goes through float-to-string conversion everywhere. For whole values like 1 and 2 that gives "1" and "2", the same text the int version produced, so the commands sent to Program.Run look the same as before. A fractional argument would depend on the current culture's decimal separator. None of the callers I'm touching pass one, but it's worth remembering if someone later writes Level(0.5f).

There is no new behaviour to test here. The proof is that every test in EconomyTests and PandaTests passes with the same results as before. The timing-sensitive economy tests are the most important, since they are the ones that would catch a wrong wait: the exact 61 after 9.5 seconds, the half-full bar, and the 1001 to 1199 range for the counting gold. If any of them fails after the move, the cause is almost certainly a Level call that still relies on the new two-second default.